When a Rentadex character is created, the local copy we keep loses its environment ID and avatar ID, even though both were sent in the request. Code that reads the cached character then sees them as missing. The local record should match what the server returns.

Right now, after RentadexCharactersCreateCharacterAsync returns, I build a local RentadexCharacters object from the response. It copies Id, Pronouns, Description, Voice, Documents and the other fields up to Documents. It leaves out EnvironmentID and Avatar_id, and the comment there even admits it. The cause is that the create-character response model has no environmentID or avatar_id properties, so there is nothing to copy. I am adding both to the response class, with EnvironmentID as a string and Avatar_id as a nullable double, and then assigning them in the object initializer.

I could copy them from the request body instead. Taking them from the response is better, because it shows what the server actually stored. If the server leaves a field out, it becomes null. Whether the local types of these two fields match string and double? still needs a look. A test should create a character whose response carries both values and check that the cached entry has them, including the first character added to an empty list.